Nothing pins down where a user ends up after being sent to log in from the free-take (免费拿) page. They should land back on that page whether they log in by QQ or by account and password, and pressing back must not reopen the login page.

The nearby test asserts a return to CartPage, which suggests the app sends users back to the page that asked them to log in. No test covers the free-take entry, though, so a regression there would go unnoticed. I'm adding a fact rather than changing app code. Whether the current code already passes it still needs a run.

The scenario has three parts. First, sign in via QQ, bind 13866667777 through the existing Bind helper, then sign out so the QQ account is already linked. Next, push free and tap 免费拿 1, assert LoginPage, and tap Stack_QQ. The result should be CenterFreeNaPage without QQActivity on screen, since the QQ account is already linked. A back press should still show CenterFreeNaPage, which checks that the login page is off the stack. Last, sign out again and repeat from the free page with 13800138000 and abc123456 via btn_Submit, expecting CenterFreeNaPage.